When a criterion is chosen from the model's list, the control does not remember which position was chosen, so anything relying on the current index stays wrong. Also, the default-value checkbox never shows the default value as its label. Both should reflect the current state.

Selecting a criterion by index works like this: once the index is checked to be within the model's CritMods count and not negative, the control reads the CritMod, formats its four levels into vTextBoxCrit, stores it in _CritModSelected and raises DataChanged. It never writes _Index, so the field keeps whatever it held before. Code elsewhere that reads _Index afterwards therefore probably works from a stale position. I set _Index inside the same guarded block, just before the text update, so an out-of-range index still leaves everything untouched. This is better than recomputing the index from _CritModSelected later.

In the default-value setter, _DefaultValue is assigned conditionally, but vCheckBox1 keeps its old caption. I set vCheckBox1.Text to _DefaultValue right after that assignment and before the Checked branch. The label then updates even when the box is unchecked, and it shows the raw value, not the FiltreEtCommercial-filtered form used for the text box. A test should select a valid index and check _Index, try an out-of-range index and see _Index unchanged, and set a default and read the checkbox caption.